The transmit-PDO handler list in the DS301 CAN code can be copied by the PDO receive thread while a derived class clears and refills it during configuration. This races and can corrupt or throw. Access to the list should be thread-safe so reception and reconfiguration can overlap.

Right now txObjectHandlerList is a plain ArrayList. The comment says OnReceiveTransmitPdo, ClearAllDataProcessorSignals and WaitAllPdoDataProcessed all iterate it. The PDO receive thread copies the list, and a derived class can clear and refill it during configuration on another thread. An unsynchronized ArrayList gives no guarantees under that overlap. A copy taken mid-Clear or mid-Add can see torn state or throw. The cheapest fix is to wrap the list with ArrayList.Synchronized at construction. Single Add, Clear and copy calls then each hold the list's SyncRoot. Keeping the field type as ArrayList means derived classes and the existing foreach casts to PdoDataProcessor need no change.

The wrapper does not make enumeration atomic. Any place that foreaches the live list instead of a copy still needs a look. The same goes for any multi-step clear-then-refill that readers must never see half-done, which may need a lock on SyncRoot. The empty-list case still makes the wait return true at once. A test should run concurrent copy and clear/refill loops and check that no exception is thrown.